When documents are filtered for a nomenclature, those whose general document type is not linked to that nomenclature still appear in the list. The document-type filter should take effect, so only documents of linked types, or with no type set, pass on to the counteragent filtering.

The code builds `typeIds` from the `AddLinc` entries of variety `DocType` and then calls `result.Except(...)` to drop rows whose `GeneralDocTypeId` has a value not in `typeIds`. But the `ToList()` output is thrown away, so `result` is never changed and the document-type filter does nothing. The fix is to assign the outcome back to `result`. I keep the existing `Except` form as the smallest fix rather than rewriting it as a negated `Where`. One difference to keep in mind: `Except` has set semantics and also collapses duplicate elements, which a `Where` would not. That probably does not matter here, but it is worth a glance.

Rows with a null `GeneralDocTypeId` still stay, because of the `HasValue` guard. After this fix, the counteragent line runs on an already narrowed list. I leave that line unchanged, though its condition probably deserves a separate look. A test should use a nomenclature linked to one doc type and check three cases: documents of another type are removed, documents of the linked type survive, and untyped documents survive this step.